The admin code-behind is cluttered with redundant casts and throwaway locals. Tree-node handlers cast e.Node to Telerik.Web.UI.ControlItem or NavigationItem just to read Value, DataItem or ImageUrl. Grid handlers cast rows before calling GetDataKeyValue. This makes simple handlers hard to read. They should be tidied up with no change in behaviour.

In the navigation tree handlers, e.Node is already a RadTreeNode. That type exposes Value, DataItem and ImageUrl itself, so the up-casts to ControlItem and NavigationItem add nothing. I can read e.Node.Value for the Guid and e.Node.DataItem for the SiteNavInfo, and assign e.Node.ImageUrl directly. Behaviour stays the same. A non-Guid Value still throws, and the icon prefix eIconPath is still applied only when ImageUrl is not empty. The remaining cast to SiteNavInfo has to stay, because DataItem is typed as object.

The same cleanup goes across the editcontrols. I drop the GridEditableItem and GridDataItem casts where rgListItems.Items[...] already yields an item that has GetDataKeyValue. I also inline single-use locals like the UserId Guid, and remove an unused string val. One thing still needs a look: these grids must still declare each key name (FirmwareId, UserId and the rest), or GetDataKeyValue returns null. A test should check that clicking a tree node and editing a grid row still navigate with the right Guid.